In the scripted scenes, the level parts spawned during a run probably come out without their insertion point child, so the next part has no place to attach. Also, both player cars (PlayerCar in the main scene and CarV2 in the test scene) are built with a non-uniform scale of 2 by 1.5 by 4. That scale probably stretches everything placed under them, such as the wheels. The level parts should carry their insertion point, and the cars should have unit scale.

For LevelPart1 and LevelPart2, the scene setup registers the part as a prefab first. Only after that does it create the "insPoint" child at z 100 under the returned object. I read Host.Prefab as probably snapshotting the object at the moment it is registered. If so, anything added later never reaches the copies that are instantiated during play. The shooting setup just above already follows the safe order: make the object, fill it in, then call Host.Prefab(g). I'll use the same order for the parts: Make(part), add the insPoint child, then register. I'll avoid the Prefab(part) shortcut because it registers before I can add children. I still need to check whether that helper does anything beyond Make plus Host.Prefab that the parts rely on.

For the cars, a scale of 2, 1.5, 4 on the parent multiplies every child's local position and size. The wheels built by Wheel("FrontLeftWheel", car, -0.5f, 0.4f) and its siblings would then sit stretched apart. The PlayerCar's BoxCollider and anything parented to it are probably distorted the same way. Setting both cars to a scale of 1, 1, 1 keeps child offsets literal. The cost is that the car's own collider shrinks, so I should check that the hits and obstacle contacts still register. A test should check two things: an instantiated level part has insPoint at local z 100, and the wheels of CarV2 sit at their given offsets.